The simple cell in the market heat map cannot be used with the shared grid item and symbol container. It still derives from a separate base class and takes its own container type, and its names for the draw method, brushes, data types and sources are unclear. The simple cells renderer needs to add these cells next to the regular heat map items. The second line of each cell should show the symbol's description. Live and historical rows, fading of over-long text and disabled colouring must keep working as they do now.

SimpleCell draws a cell in a fixed order. First comes the symbol name in the secondary font. Next is a second name line in the primary font. Then come label/value rows that depend on DataContainer.DataType. In live mode the rows are change, bid, ask and last. In historical mode one row depends on DataContainer.Source, either volume or change, and the close row follows it. Text wider than the clip rectangle gets a fade brush built from the colour of the solid text brush. The class derives from a base type with an unreadable name, takes a SymbolDataContainer, and overrides a drawing hook that is also oddly named.

The cause is the move to one shared model. GridItem in MarketHeatMapPanel now holds an RSymbol (the former SymbolDataContainer) and supplies GetValue, Arrange and the drawing hooks. SimpleCellsRenderer now adds cells through AddContainer and AddHeatMapItem with no cast. It sorts and colours cells by casting to GridItem. For that to compile and behave correctly, SimpleCell must be a GridItem and must take an RSymbol in its constructor.

I considered keeping the old base class and wrapping it in GridItem. I decided to re-parent the cell directly instead. The renderer already treats every item as a GridItem, and a wrapper would only duplicate state. So SimpleCell derives from GridItem and passes the RSymbol to the base constructor. It overrides DrawContent in place of the old hook. It uses GridItem's enabledFontBrush and disabledFontBrush for text, and keeps its own enablePriceBrush for prices. The comparisons move to EData.Live and EData.History, matching what RSymbol now exposes. The source cases become ISource.Live and ISource.Demo. The second name line now reads symbol.Description, so the cell no longer depends on a separate helper for that text.

There are several edge cases. The fade logic casts textBrush to SolidBrush, and the comment says it assumes both brushes are solid. I need to check that GridItem creates enabledFontBrush and disabledFontBrush as SolidBrush, or the cast will throw. Description may be empty or null for some symbols. MeasureString and the fade decision have to cope with that, which still needs a look. GridItem.GetValue casts Source to HeatMapValueType, while this cell switches on ISource. I need to confirm the members line up, so that the sort value and the printed row describe the same quantity. The default branch of the source switch stays as it is.

Other code has to follow the same changes. RSymbol needs the MarketHeatMapPanel using for EData and ISource. GridItem has to reference the 쓠 namespace for RSymbol. The renderer's sorting and colouring switch to GetValue and GetCellColor. The placing-type comparison there has to use the enum's actual member name. SimpleCell itself needs usings for TradingPlatform.BusinessLayer and MarketHeatMapPanel.

A test should build a SimpleCell on an RSymbol and check three modes. With DataType set to Live, it should draw the name, the description and the four price rows. With DataType set to History, it should draw the source-dependent row followed by close. A description wider than the cell should get the fade brush, and a short one should keep the plain brush. A disabled cell should draw with disabledFontBrush. Finally, sorting in SimpleCellsRenderer through GetValue should still order cells in descending order.